Calling FindById on a freshly constructed TTipoProveedorModel fails because the backing list is never set unless someone assigns it first. A search over nothing should simply return no matches instead of throwing, so callers don't need to guard it.

Right now the field list in TTipoProveedorModel is declared without an initializer. Its doc comment says FindById does a case-insensitive substring search on nombre over list, which stays unset unless assigned elsewhere. So on a new instance, the search runs against a null reference. It probably fails with a null reference exception as soon as it enumerates. The cause is just the missing default. I'd rather give the field an empty List<TTipoProveedorModel> at declaration than add a null check inside FindById. That fixes every current and future reader of list in one place, and it keeps FindById a plain query.

I also update the summary so it says the list is empty unless filled, not unset. Anything that assigns list later still replaces the default, so nothing changes there. A test should build a model with no list populated, call FindById with any filter, and assert that it returns an empty sequence without throwing.